Trigger scripts across the project, including the conveyor, doors, elevator, occlusion portals and sound zones, compare GameObject tags against hand-typed strings such as "Player" and "Selector". A single typo silently breaks a trigger. Tag names should come from one shared, compile-checked place instead.

Right now ConveyorController's OnTriggerEnter and OnTriggerExit skip a rigidbody when its tag matches the literal "Selector". DoorController, ElevatorSystem, both occlusion portal controllers and the PrideRel sample trigger compare against the literal "Player" in the same way. None of these strings are checked at compile time. A misspelling would just make the trigger never fire, and there is no error. I'm pointing every comparison at static members of a shared Tags class, Tags.selector and Tags.player, which probably needs to be created or extended for this. Their values must match the tags in the Unity tag manager exactly.

I'm keeping the `tag !=` and `tag ==` comparisons rather than switching to CompareTag. That keeps the edit purely mechanical, so behaviour stays the same. That includes the conveyor's exit path, which still doesn't check ownership. I'll update the trailing comments that quote the old literal too. A test should confirm that a Selector-tagged rigidbody is still never added to ObjectToTransport and that Player-tagged colliders still open doors.